The data-access layer no longer builds against the current shared enums. The network lookups still refer to the old "all networks" member of eAcNetType, and other DAL classes use old OperatorsEnum and RelationsEnum spellings such as EQ, equal, greaterorequal and and. These members have been renamed in the shared library. Several files also import namespaces that nothing uses. The DAL should compile cleanly against the renamed enums and keep the same behaviour. That means the same filters and the same "all types" fallback for network queries. Each source file should import only what it uses.

In this network part of the DAL, eAcNetType's "everything" value acts as a sentinel. GetNetworks() and GetFullNetworks() pass it to their private overloads. Those overloads use it to decide whether to skip the eAcType filter and query with an empty filter string. GetNetworksEnabled always filters on bEnabled and adds the eAcType condition only when the type is not the sentinel. GetNetworksByType uses the sentinel as its default eAcType parameter. The type-lookup method near the end also returns it when the ID does not exist. Every one of these spots names AllNetworks, and the shared enum now calls that member All. The fix here is a straight rename at each use site, with no change in logic.

I could alias the old name in the enum, or pass a nullable type so there is no sentinel at all. I keep to the rename because the enum has already moved. Dropping the sentinel would change the public signature of GetNetworksByType, and it would change what callers get back from the missing-ID lookup. The comparisons stay == and != exactly as they are, so All still means "no eAcType filter". The casts (int)AcNetType and (byte)wType stay unchanged. One edge case is the missing-ID return: callers that compare the result against the old member need updating too. Because the same value is both "unknown ID" and "every type", it stays ambiguous, and I am not changing that here.

The same pass covers the sibling DAL files. OperatorsEnum.EQ and OperatorsEnum.equal become Equal. greaterorequal and lessorequal become GreaterThanOrEqual and LessThanOrEqual. RelationsEnum.and becomes And. I also drop usings that nothing references any more. In this file that is the ACEntities.MiddleWareData import. Elsewhere it is ACEntities.Status, ACContracts and SystemEvents. Before removing any of them I should confirm with a build that no type from those namespaces is still used. Any other callers of GetNetworksByType's default, or of the old member names outside the DAL, probably need the same update and still need a look.

A test should pin the generated filter strings. GetNetworks and GetFullNetworks with All should produce an empty filter. GetNetworksEnabled with All should produce only the bEnabled condition. GetNetworksByType with the default should filter only on wType. A specific eAcNetType should add the eAcType clause in each case. The lookup for a nonexistent ID should return All. The date-range filter in the event DAL should still combine both bounds with And.